The node data code in SoldaLix.NodeData no longer builds cleanly. Some timeline type names used in the position-reference comparison could resolve to more than one type. The duplicate-Timeline error log also passes the player's asset as its context, and that probably no longer matches Debug.LogError's overload. Behaviour should stay the same, and the file should compile without ambiguity alongside the other SoldaLix namespaces, including the new test build.

The comparison routine that reads PositionReference from two timelines checks each one against TimelinePrefab, TimelineAudio and TimelineTransform by bare name. There is also a component family under SoldaLix.DataComponent: the test code uses SoldaLix.DataComponent.TimelineTransform, for example. So a bare TimelineTransform can probably bind to the wrong type or be reported as ambiguous, depending on which namespaces are imported. I could drop or alias a using directive. But that would affect every other reference in the file, and I cannot easily confirm which ones depend on it. Fully qualifying the six type checks as SoldaLix.Data.Timelines.* is narrow and leaves the bodies of the a and b branches untouched. I still need a look at whether other files use these names unqualified in the same way.

In the duplicate-Timeline branch, the SoldaLixPlayer case hands fxgrp.asset to Debug.LogError as the context object. The declared type of asset there is probably not UnityEngine.Object itself, so the two-argument overload does not bind. Casting with `as UnityEngine.Object` keeps the call compiling. If asset is not a Unity object at runtime, the cast yields null and the message is still logged, just without a ping target. The NodeSubPlayer branch stays as it is. A test should pin down that the file builds, and that a transform timeline still runs to completion with its position reference intact.